Looking down or up while walking slows the player, because movement follows the camera's full forward direction. Walking speed should not depend on camera pitch. Also, if player input is disabled mid-step, the character keeps walking in the last direction; it should stop.

In LateUpdate the move direction is built from cam.transform.forward scaled by inputVector.y plus the camera's right vector scaled by inputVector.x. Only the x and z parts of that vector become horizontal speed. When the camera pitches, part of forward moves into y and gets dropped, so the horizontal component shrinks. Looking straight down gives almost no forward walking. My fix is to zero forward's y and renormalize it before combining. I'm not using a raw horizontal projection without normalizing, since that would keep the slowdown. One edge case: when the camera is exactly vertical, the flattened vector is near zero and Normalize returns zero. That is an accepted limit if pitch is clamped, which I still need to check.

Second, inputVector persists between frames. When input stops writing to it, for example when it is disabled, the last value keeps driving movement. I'll reset inputVector to zero at the end of LateUpdate so it is consumed once per frame. I need to confirm that the input side writes it every frame, not only on change events. Otherwise a held key would stop after one frame. Tests should check that horizontal speed is the same at any pitch, and that the player stops once input is disabled.